The ColorPicker's colour-change event is misspelled as OnChageColor, and the header comment repeats the typo. Anyone subscribing has to copy the misspelling, which makes the API confusing and harder to find. It should be spelled OnChangeColor everywhere it is declared, documented, raised or subscribed.

ColorPicker exposes a public event named OnChageColor. It raises the event with the new CustomColor as the sender every time a slider moves. Two owners attach to it and detach from it. One is the context-menu code, which wires PickerChangeColor on opening and unwires it in ContextMenu_Closed. The other is the StaticPanels popup, which wires PickerColorChanged in OpenColorPicker and unwires it in ColorPickerPopup_Closed. The name is only a typo, and nothing about how the event behaves is wrong.

I'm renaming the event itself rather than adding a correctly spelled alias. An alias would leave two names, and subscribers could end up attached to one and detached from the other. Because this is a C# event, every += and -= site fails to compile until it is updated, so the build shows whether any site was missed. The doc comments in ColorPicker's header and above OpenColorPicker also name the event, so I'll fix both. A search for the old spelling in any XAML or other projects still needs a look. There is no behaviour to test beyond a clean build.